The blocking queue misbehaves with several consumers or concurrent producers. A consumer can be left waiting while items remain, or it can wake to an empty queue and fail. Every waiting consumer should get an item, and none should dequeue from an empty queue.

Today Enqueue calls base.Enqueue and then sets _event with no lock around the two steps. Dequeue checks Count once and waits only if that check finds the queue empty. It then dequeues and always resets the event. With two consumers, both can pass the check, and the second then dequeues from an empty queue. Also, one consumer's Reset after taking one item can clear the signal while more items remain, so another waiter sleeps on a non-empty queue. Enqueue and Dequeue can also interleave between Set and Reset and lose a wakeup.

I'll do every check and change under SyncRoot, in both Enqueue and Dequeue, and loop: take an item if Count is positive, otherwise wait on the event and check again. After a take, the event stays set if items remain and is reset only when the queue is empty. That way each waiter wakes for one item and goes back to waiting if another got it first. The wait happens outside the lock so producers aren't blocked. The doc comment needs rewriting to match. A test should start several consumers, enqueue N items, and check that each consumer returns exactly one distinct item, with none hanging and none throwing.